Every class that talks to the server (the address book, pay systems, banks, bills and others) builds the same request envelope by hand: XML declaration, protocol version 4.00, request type and common header. Each also keeps its own Network object with finish and cancel wiring and its own result-code checks. The copies have started to drift; Bill, for one, writes its own header and does not turn on AutoCrypt. I want one shared way to send a request and read the answer, so each collection states only its request type and body and keeps its own answer handling.

Today AddressBookItemsCollection has a private Send helper that makes a fresh Network for each request, sets AutoCrypt, hooks finish and cancel, and sends. Each of Add (type 42), Remove (type 43) and GetItems (type 41) builds its own StringBuilder with the XML declaration, the request tag, protocol version 4.00, the type and Exchange.Header(), then appends its body. The finish handlers unhook themselves from the stored net field, call Exchange.ReadAnswer on that field, check net.ResultCode and call Global.HandleError when it is non-zero. PaySysCollection, BankCollection and Bill repeat the same pattern, and Bill writes the header fields inline.

The root problem is that the envelope and the Network lifetime are copied into every caller. I am moving both into one static Exchange.Send that takes the request type, the body fragment, a finish handler and an optional cancel handler. I prefer this to a shared base class with a protected Send. The collections have no common ancestor; Bill already derives from PaymentBase. A static call also removes the need for any class to hold a net field. The finish handlers then read the answer from sender, casting to Network where they need Response, as OnFinishGetItems does. That ties each answer to the request that produced it, not to whatever net last pointed at.

For the address book, Add sends the item's ToXml output as the body with no cancel handler. Remove sends the escaped book-item-id extra and uses Done as the cancel handler, and GetItems sends an empty body with Done as its cancel handler too. Done becomes a plain (sender, e) handler, so it can be passed as the cancel callback without the OnCancelDone wrapper. The unused fields and empty constructors go away. Other senders change in the same way: PaySysCollection, BankCollection and Bill each call Exchange.Send with their own type and body.

There are several edge cases I need to look at before I rely on this. I am dropping the explicit ResultCode checks, which is only correct if Exchange.ReadAnswer now returns null and reports the error itself on a non-zero code. I have to confirm that, or the address book would add or remove items on failed requests. Done no longer checks eHandler for null, so every caller must pass a handler. Add now has no cancel path, so pending stays set and the caller is never told on cancel. Remove no longer deletes an item with an empty ID locally, and it no longer returns early on a null item. Add no longer returns early on a null item either, so it would fail at item.ToXml. Those paths need a look at their callers, and I should not quietly lose behaviour that someone depends on.

OnFinishAdd now works on pending directly and no longer copies it into a local before clearing it. If a second Add starts before the first answer arrives, the ID would land on the wrong item. The old code had that risk too, because pending was a single field.

A test should check that each call produces the same envelope as before, with the right request type and body. It should also check that a non-zero result code in the answer leaves the list and the saved file unchanged, and that a cancelled Remove or GetItems still calls the caller's handler. For GetItems, an answer whose item list fails to parse must keep the old list and still call the handler.